When a numbered document's archive files are written to disk, the stored blob content in EBYSDJADOSYALAR is never cleared, and the clearing logic could even run after a failed write. After a successful write, numbered documents should have ICERIK emptied and be served from disk. The clearing must never happen if the write fails.

Right now the clearing of ICERIK and the path update sit in a finally block. Two things are wrong with that. First, they run even when the try fails. Even though the catch rethrows, a write error could still be followed by nulling the blob, which would lose the only copy. Also, an exception thrown in the finally would replace the original one. Second, the clearing only happens when EvrakReturn.Sayi > 0. EvrakReturn is a fresh bean whose Sayi is never set, so the branch probably never fires. The number actually lives on EbysEvrakBilgi.

I will turn the finally into a plain block after the try/catch. Because the catch rethrows, this block is reached only when the files were written. I will also test EbysEvrakBilgi.Sayi instead of EvrakReturn.Sayi. A test should save a numbered document with a blob, call DosyaKlasorOlustur with paramSayiAlinacak 1, and then check two things: ICERIK is DBNull, and the content still reads back from disk.